Two guild tests in the social jobs test class each walk a long chain of scenarios. One goes from the guild hub's join page through search and create to the leader's applicants tab. The other goes from a battle sign-up bid to entering a battle already under way. When an early step fails, every later scenario goes unchecked, and the failure name says little about what broke. Each scenario should be its own test, starting from its own state and leaving no guild or battle panel open, so a failure points at one behaviour.

Today GuildCreatedFromTheMainMenuOpensTheGuildWindow enters the world and delivers a guild id inform with an empty guild summary. It then opens the guild hub from the main menu and runs the join page, the search page and the create page in order. After the server's create response it checks the details page, and it finishes on the applicants tab. GuildBattleListOpensFromTheMainMenuAndABidSignsUp works the same way. It delivers an inform placing the player in guild 9, lists battle North (77) and signs up with a bid. It then changes that same battle's progress to 2, sends the list again, and enters the battle. Each later step depends on state left by the earlier ones: the search reuses `all.guild_list[1]`, and the applicants tab depends on the create response having named player 7 as leader.

That chaining is the real problem. A regression on the join page hides any result about creation, and a broken bid hides the battle entry. I want one test per behaviour: creating a guild, applying and quick joining from the list, searching by id, accepting an applicant as leader, bidding on a battle, and entering a battle under way.

To avoid copying setup, I will pull the shared opening into two static helpers. The first enters the world and sets the player guildless with `ActivityWorld.Guild(0)` in place of the hand-built inform. It then clicks the menu's guild entry, asserts the guild search request, opens `guild_general_panel`, optionally presses a tab, and returns the requested page. The join page needs no tab because the hub opens on it. The second helper enters the world, sets guild 9 through the same `ActivityWorld.Guild` call, opens the bidding panel from the top menu, and asserts the battle list request. It then answers with one battle at a given progress and returns the row after checking that it is active and shows "North". Passing the progress in, 0 for the bid and 2 for entry, replaces the old mutate-and-resend step. I still need to check that `ActivityWorld.Guild` sets `m_MyGuildID` as the old informs did.

The applicants test cannot rely on a create response any more. It has to set up a leader itself: an inform with guild 9, `my_char_id` 7 and a detail holding member 7 as `eGMP_Leader`. Then it opens the guild window from the menu's guild entry. That makes the create response simpler, so it no longer carries the leader member. The search test builds its own Owls summary (id 32) rather than borrowing the join list.

Each test must leave the UI clean for the next one. The join and search tests close `guild_general_panel`. The create test closes `guild_background_panel` after reading the details page. The applicants test already closes `guild_background_panel`. Both battle tests close `bidding_time_panel`; in the entry test that close sits inside the block that returns to the main game. I am assuming a fresh `SocialWorld.Enter()` per test resets enough state, and that the guildless branch still sends the search request when set through the helper. Both need a look.

What the tests should pin down stays the same as before. A nameless guild is refused before any request is sent. The create request carries "Wolves" and "Hunt". After creation the player's guild id is 9, the hub closes, and the details show "Wolves(9)" and "1Lvl". A refused application shows its code, and quick join marks both guilds. A name in the search box is refused and id 32 is searched and listed. Applicant 42 is confirmed. A non-numeric bid is refused and 500 goes on the wire as 1000. Entering battle 77 shows both camps.